The source list in the main window labels the second field of each document as its "signer". That field actually holds the text extracted for the price period, not a signer. The property name and the code that reads it should say what the value really is, so the display stays understandable and correct to maintain.

Right now KetQuaDoc has a Signer string. BoDocCongBoGia fills it from the second element that NhanKy returns, along with Period. It first runs NhanKy on TieuDe plus Subtitle, then falls back to the file name when Period comes back null. So the text is period text paired with the parsed period number. Calling it Signer misleads anyone who reads the source-list code in MainWindow, which prefixes it with AppResources.cz() or shows the placeholder from cZ() when it is empty. I am renaming the property to PeriodText rather than adding a second field, because there is only one value and it has only one meaning.

In MainWindow I rename the local variable and the comment to match. The empty-string check, the placeholders, the date suffix and the final concatenation stay exactly as they are. Other readers of Signer across the project still need a look, since the compiler will flag any I miss. A test should confirm that a document with no recognisable period still shows the cZ() placeholder.